The patching and download code in this updater class is harder to read than it needs to be. Nearly every error path builds an exception into a throwaway local and then throws it on the next line. A couple of variables are declared and then immediately reassigned. The block-tracking array and the compressed-size variable have names that hide what they hold. The Unix platform check uses magic numbers, and one comment has a typo. Clean this up without changing behaviour, so the delta-patching logic is easier to maintain and review.

This file talks to a server over HttpWebResponse to pull Multiverse data, version data, hash data (HDB) and compressed file blocks, and then patches local files block by block. Throughout, the error handling creates a RemoteDataDownloadingException or PatchException in a named local, such as e, ex, rdde or pe, and throws that local on the next line. These temporaries add noise, and some of them shadow nothing but still clutter catch blocks that already have an `e` in scope. The messages and inner exceptions are all correct, so I will turn each of these pairs into a single throw new with exactly the same message string and the same inner exception. I will not touch message texts, even the misspelled "Addidtional", because callers or logs might match on them. That is a separate decision.

In the two reply-parsing methods, count is initialised to 0 and then assigned from reader.ReadBlock on the next line. Folding that into one declaration has the same effect. In ChangeFileLen, fs=null after fs.Close() does nothing useful, because the local goes out of scope right away, so I will drop it. I will not restructure any of this into using blocks here. That would change when streams get closed on exception paths, and the goal is a pure readability pass.

The bigger clarity problem is in the patching routine. arrMap is a bool per block hash, where true means the block must be fetched remotely. The inline comment has to explain that every time it is written. Renaming it to needRemoteBlock makes the assignments and the chunking loop read correctly without the comment. It also makes the condition in the while loop, which collects up to MAX_COMPRESSED_BLOCKS+1 consecutive needed blocks, easier to reason about. I will keep the existing comments and update their wording to the new name. partialBufferOffset is also misleading: it is endOffset minus startOffset for a block, which is the compressed block's size, not an offset. It sizes tmpCompressedBlock, sets the Array.Copy length, advances remBufOffset, and appears in the verbose log. Renaming it to compressedBlockSize clarifies all four uses. The remBufOffset arithmetic stays exactly the same.

IsUnix compares the platform integer against 4, 6 and 128. 4 and 6 are PlatformID.Unix and PlatformID.MacOSX, so I will cast those enum members instead. 128 is the old Mono value and has no named member, so it stays a literal. The comparison is still done on the int, so the result is unchanged. I will also fix "Interned" to "Internet" in the s_bytesRead comment.

For edge cases, the main risk in a rename-heavy pass is missing an occurrence, leaving a stale reference or a comment that no longer matches. The compiler catches the identifiers, and I will grep for arrMap and partialBufferOffset to catch the comments. Catch blocks where I remove a local named e need a check that the outer catch variable is not accidentally captured. The throw sites inside try blocks used e as the local name, and with it gone, nothing else in those try blocks refers to it. Since no other files change and these are all private locals, nothing outside this class is affected.

Tests should pin down that behaviour is unchanged. A 404 should still produce RemoteDataDownloadingException with the same message. A zero-length reply should produce the zero-sized message. A block whose SHA1 doesn't match should raise a PatchException that wraps the "Block N content does not match" message, caught and rewrapped as "Unable to process URI". Patching a file where only some blocks differ should fetch just those ranges and produce the correct output. IsUnix should return the same values as before for each platform ID.